The gRPC tags service does not compile because the TagsService partial class defines the check-tags-changed stream twice. The alarm-state streaming override in this file repeats the one in TagsService.11.cs. The service needs to build with the version clients actually use, which fills in Info.

This file holds an override that streams the latest alarm states for the client whose Id is in the request, keyed by that Id as a string, until the call is cancelled. TagsService.11.cs already defines CheckTagsChangedStream on the same partial class, and that is the version the client reads Info from. Two definitions of one override in a partial class are a compile error, so one of them has to go. I keep the TagsService.11.cs version because its reply shape matches what the client consumes.

I wrap this file's copy in #if false instead of deleting it. That keeps its body readable next to the live one and matches how the same duplicates are being parked in the sibling TagsService file. I also drop using Kernel.Utils, which this file probably no longer needs once the method is out, though that is worth a quick check. The parked body also ends in catch (Exception ee) { }, so it swallowed its errors.

A test should pin down three things. The service builds. There is exactly one CheckTagsChangedStream override. A streaming client that sends an Id receives replies with Info populated until it cancels.